Our business-layer code builds stored-procedure parameters with SpParameters, and every call site names the target database as the generic RdbmsType.SQL. "SQL" does not identify a specific engine, and these calls actually run against SQL Server. We want every caller to name the database explicitly as SqlServer, with the same stored procedures, parameters and results as before. The explicit name shows at a glance which database each call targets. Mixing the old and new spelling across modules would be confusing, and may not build if the data-access layer only accepts the new name.

In this Reportcard API file, five methods each create a parameter set with new SpParameters(RdbmsType.SQL) and then add their inputs. These include the "StudentList" fetches, the two methods that send "@Branchd", and the one that returns SchoolMaster with the scholastic, coscholastic and discipline lists. The same construction appears across many other modules: LMSAPP, VALRIVEX, GALMEVIO, Mess, RALVINEX and CommonClass. In some of those the type is reached through a namespace alias, as db.RdbmsType.SQL or dal.RdbmsType.SQL. The work is to make every one of these name the database as RdbmsType.SqlServer.

I could keep the old spelling working with a using alias or a second member that maps to the same value. That would leave two names for one thing, and the vague one would keep spreading. Switching every caller at once is cleaner. The compiler will find any site I miss if the old name is no longer accepted. I still need to search for the aliased and fully qualified forms as well as the bare one. I should also confirm in the data-access layer that SqlServer gives the same provider and parameter-prefix behaviour that SQL did, since every call here relies on "@"-prefixed names.

I'll change nothing else at these sites. The "@Branchd" spelling must match the procedure as written. ClassId is deliberately sent as a string in one method and as Int32 elsewhere. The added parameters, their directions and the table-name arrays all stay as they are. A test should pin down that the solution builds with no remaining reference to the old member. A representative call, such as the StudentList fetch and an output-parameter call like the "@rcode" one, should return the same tables and codes as before.